The test for a temperature unit change expects all ten re-read range values to show 212 °F. The minimum-span values are temperature differences, so adding the Fahrenheit offset to them is wrong. The test should expect those values scaled only.

ATemperatureUnitChangeReadsTheTenRangesAgainAndConvertsThem types U.S. customary (0) into TemperatureUnitCode. It waits until every entry in Ranges is hot, then asserts each value equals 212.0 to three places. That treats every range as an absolute temperature. The entries whose names end in MinimumSpan describe the width of a range, not a point on the scale. For a width, only the 9/5 factor applies and the 32° offset does not. The same device reading that becomes 212 as a limit should therefore become 180 as a span. The test currently encodes the wrong rule.

I'll make the expected value depend on the range name. Anything ending in "MinimumSpan" expects 180.0 and everything else keeps 212.0. I'll keep the single loop over Ranges rather than splitting it into two lists. I'll also extend the summary to say that spans are only scaled. The converter in PVUnitUpdateMediators still needs a look to confirm it tells differences apart from absolutes in the same way, since this test will now pin that distinction down.